In the parallel validation code, the private helper that copies a schema validator's settings is named in camelCase (copyOf), while C# methods conventionally use PascalCase. It should follow the .NET naming convention so the codebase stays consistent and readable, with no change in behaviour.

The private static helper copyOf takes a SchemaValidatorImpl and a Processor. It builds a new SchemaValidatorImpl with the same settings, starting with lax mode, but leaves out the invalidity handler. The caller then gives the copy its own InvalidityReportGeneratorEE reporter. The only thing wrong is the name: a Java-style camelCase method inside a C# namespace. The Saxon API calls such as setLax and setInvalidityHandler are external and keep their names, so only our own method gets renamed to CopyOf.

Since the method is private, the rename is limited to this class. I update the definition and the call site inside the loop that sets up each reporter. I still need to search the class for any other callers so the build does not break. Behaviour does not change, so no new test is needed. Existing validation tests should pass unchanged, and the real check is that the project compiles.